The low/high bounds on a patient's glucose norm are validated wrongly. Setting a pre-meal or post-meal low above its high is accepted. Updating a low or high value on an otherwise valid norm can also throw. The norm should reject inverted ranges and allow ordinary edits.

In the norm entity, each setter guards against an inverted range but checks the wrong backing field. The PreMealLow setter tests `_preMealLow != null` before comparing the value with PreMealHigh. So the first time a low is set, the check is skipped even when a high is already present. Once a low exists but no high does, PreMealHigh reads as 0 through the `?? 0` getter, and a second low assignment such as 70 then 80 throws. The high setters and the post-meal pair have the same mix-up.

The guard has to depend on whether the *other* bound has been set. I'll make each setter test the opposite field's nullability, keeping the comparison and the ArgumentOutOfRangeException as they are. An object initializer assigns properties in order. With High = 100 first, Low = 120 should now throw for both pre- and post-meal. Tests should pin that down. They should also pin that reassigning a low when no high is set, for example 70 then 80, no longer throws.